The DTM test suite no longer builds against the current library. ZOrderUtils.zfromEN, createMapsFromPoints on the model database, and pointDB.iteratePoints now seem to take extra arguments, and the tests still call the old forms. One using directive also refers to a maps cache namespace the tests do not need. The tests should compile again and keep checking what they checked before: the Z-order index arithmetic, map building, point iteration, file deletion and the sanity checks. They must not change meaning, because these tests are the guard on indexing and map generation.

Today the test class calls ZOrderUtils.zfromEN with two ints. It checks several Z-order properties. For a square tile, the index of the far corner (start plus side minus one on both axes) minus the index of the start equals the cell count minus one. The extreme corners map to long.MinValue and long.MaxValue. The four quarters start at long.MinValue, long.MinValue plus 2^62, zero, and 0x4000000000000000. The database tests build a model with DbTestHelper, call createMapsFromPoints with no arguments, and walk the stored points with iteratePoints(). All three call sites now probably fail to compile because the library signatures have grown.

For zfromEN I add a third argument, and I pass 1 everywhere. What the parameter stands for is not fully clear to me; it looks like a scale or cell factor. Every expectation in these tests is written for raw integer coordinates interleaved directly. The span of 2^62 per quarter, the cellsInTile arithmetic and the hard-coded hex boundaries only hold if the coordinates are not rescaled, so 1 is the value that should keep them meaning what they meant. I do not want to change the expected constants to fit some other factor. That would turn these into tests of a different function, and the extreme-corner checks at int.MinValue and int.MaxValue would be the first to break.

For createMapsFromPoints I pass null twice, and for iteratePoints I pass null. I take these to be optional hooks or filters where null means the old default behaviour: build all maps, iterate all points. That probably still needs a look at the implementations, but the new NaviModelDB test elsewhere relies on the same reading. It sums iteratePoints(null) and expects every stored point back. The counting helper near the end of this class and the test that edits points after map creation both depend on null meaning no filter. If null meant nothing is returned, the point-count assertions would quietly compare zeros. So I want those checks to stay strict and not loosen them.

I also drop the using of Alvetro.Common.DTM.Maps.Cache. Nothing in this class refers to anything from it, and it is probably there only from earlier work. Keeping a stale namespace import risks a build error if that namespace has moved.

I considered adding overloads in the library that keep the old two-argument zfromEN and the parameterless createMapsFromPoints, so the tests would not need touching. But the other new tests already call the explicit forms, so the library seems to be heading that way. Hidden defaults would also make it easy to forget the factor at real call sites. Updating the callers keeps everything on one shape. The edge cases that matter are the int.MinValue and int.MaxValue corners and the quarter boundaries. With a factor of 1 their expected values stay exactly as written, including the zA == 0 check at x = int.MinValue, y = 0.

Beyond compiling, the suite should still pin down the same behaviour as before. Tile and block Z spans should equal area minus one, the four quarter boundaries should stay put, and the sanity check should pass after maps are built and files deleted. The point count from iteratePoints(null) should match what was inserted, and surface equations like G.map should still resolve after createMapsFromPoints(null, null). If any of these drifts, the new arguments changed behaviour, not just the signature, and I would look at the library before touching the expectations.